The field-value validator no longer builds because its switches refer to field types by short names such as Short, Int, Long, Float, Double and Text. Other parts of the app refer to the same field types by different names again (Int16, FieldTypeSmallInteger, alrinorFldTypeText and so on). Every reference to a field type should use the one naming scheme the field type enum actually defines, so the project compiles. Validation must behave exactly as before: the same range checks, the same parsing rules and the same messages for each field type.

The validator switches on m_fld.Type in several places. When it builds the range it shows to the user, it picks default minimum and maximum strings for Short, Int, Long, Float and Double. During validation it gives Text its own branch, which handles the required and empty-string check. Float has its own branch, which parses with float.Parse and the current culture and rejects infinity. Short, Int, Long and Double share a branch that parses as double and then runs a nested switch for the integer types, choosing unsigned or signed conversion by the sign of dVal. Finally, when an integer domain has no bounds, the message-building code compares fldType against Short, Int and Long and reports the maximum digit count.

All of those names are bare member names. Across the project the same enum is spelled in at least three ways: bare names here, Int16 and Int32 in the KML import code, FieldTypeSmallInteger and FieldTypeSingle in the export code. At most one of these can match the enum as it is now defined. The naming the other call sites are converging on is the prefixed form: alrinorFieldTypeShort, alrinorFieldTypeInteger, alrinorFieldTypeLong, alrinorFieldTypeFloat, alrinorFieldTypeDouble and alrinorFieldTypeString. I still want to check the enum definition itself to confirm those exact spellings before I touch anything.

One option is to add the bare names to the enum as aliases with the same values. I don't want that. It keeps several spellings alive, and in C# two case labels with the same constant value in one switch are a compile error. So any switch that ended up mixing old and new names would break in a confusing way. Renaming the references to the one canonical set is simpler and leaves nothing ambiguous behind.

The mapping needs care because it is not purely mechanical. Int has to become alrinorFieldTypeInteger, not some "Int" variant. Text has to become alrinorFieldTypeString, since that branch handles string values and the required check. If I mapped it to Media or Blob, string fields would silently skip validation. In the nested switch and in the digit-count condition, the three integer types must stay exactly Short, Integer and Long. Double must never appear there, or unbounded doubles would start getting the "max characters" message. Everything else stays untouched: the culture used for formatting, the default bounds, the float.Parse and Double.Parse paths, and the unsigned-or-signed choice by sign.

The same renaming is needed elsewhere, and it is not limited to field types. Geometry types need to become alrinorGeometryPoint, alrinorGeometryPolyline, alrinorGeometryPolygon and alrinorGeometryUnknown. Project path kinds need to become Root and Images, replacing ExchangePath, RootPath, ProjectFolder and MediaPath. The KML import, the export type mapping and the point-verification layer setup all need the same treatment. I'll also search the rest of the project for any remaining old spellings, since the build will only report them one at a time.

Compiling is the first check. Beyond that, a test should confirm that each field type still reaches its intended branch. An empty string in a required string field should fail. A float field should parse a culture-formatted string. For Short, the existing comment gives one case: -40000 must fail. An Integer or Long field with no domain bounds should produce the digit-count message, while a Double field with no bounds should not.